Powerups never spawn at the last spawn spot, and the last powerup type in the list never appears at all. Every configured spawn spot and every powerup should be able to come up, so that the whole set placed in the scene is actually used in play.

ShowPowerup picks a spawn spot and a powerup type with the integer Random.Range, passing SpawnSpots.Length - 1 and PowerUps.Length - 1 as the upper bounds. The integer overload excludes its upper bound, so the last element of each array can never be chosen. With two powerups, only index 0 ever spawns. The fix is to pass the array lengths themselves, which yields every valid index, 0 through Length - 1. I am not clamping or reshuffling elsewhere, because the bound is the only fault.

One edge case is an array with a single element. The old code called Random.Range(0, 0), which returns 0 and happens to work. The new code calls Random.Range(0, 1), which also returns 0. An empty array would fail either way, so that stays a scene-setup concern. A test should run ShowPowerup many times over a seeded scene and check that every spot index and every powerup type shows up, including the last of each.